When the server marks a document for resynchronisation in Documentos_Resincronizar with state 0, a member's next send/receive should throw away their local copy of that document and take the server's. That means the server's title and data, no local-only Estructura_Documental rows left behind, and the request no longer pending on the server afterwards. No test guarantees any of this today, so a regression would go unnoticed until a member kept a stale or mixed document. I want the behaviour pinned down end to end, and any fault it exposes in the sync fixed.

The sync in CacheBDCliente builds a local and a server DataSet for each table it reconciles. Among them it loads Tipos_Ultimas_Modificaciones from "DBCache" through GetDataSetFromQuery with only the command, the target DataSet and the table name, then calls Application.DoEvents. The resync path for documents flagged in Documentos_Resincronizar has to do three things. It overwrites the local Documentos row even though the local one is older, removes whatever Estructura_Documental rows exist only locally for that document, and moves the server's request out of state 0. None of the existing EnviarRecibir tests exercise that path.

I'll add a test to Part021EnviarRecibirTests that builds the smallest realistic case. On the server: expediente 800 with document 1 titled "Copia del colegio", linked to member 1234, and a Documentos_Resincronizar row in state 0. On the local side: the same expediente and document with an older date and the title "Copia local". I'll also give it a Carpetas row that points at the document, the same Documentos_Colegiados link, and a structure row with Id_Estructura 40 that exists only locally. The folder row matters because it makes the document referenced locally, so the replacement can't be a naive delete that leaves the folder dangling or trips over it. The structure row checks that the local copy's dependents are cleared rather than merged.

The test should pin down four things. EnviarRecibir returns a string starting with "True". The local title becomes the server's. There are zero Estructura_Documental rows left for expediente 800. And the server has no Documentos_Resincronizar row left in state 0. I deliberately check "no pending row" rather than a particular new state, because the state the sync should move it to is a separate decision.

On the production side, the Tipos_Ultimas_Modificaciones load is where I'll pass two more arguments to GetDataSetFromQuery, True and 0, rather than relying on its defaults. What those two parameters control is unclear from the call alone. I still need to read GetDataSetFromQuery to confirm what they do and that this is the right call here instead of changing the helper's defaults, which would affect every other caller. I'll also check whether other loads in the same routine need the same arguments, and then run the full EnviarRecibir suite to see that nothing else depends on the old default.